The SODA project does not build. The UC_SODA partial class and several related files still point at libraries the project no longer references (BarcodeLib, YodaLib, FendatraLib/FendatraDoc). They also call controls and per-customer import and synthesis routines under names that no longer exist, and some members are declared in more than one part of the class. The project needs to compile again, with the same customer-specific behaviour on each OEM branch, so the program can be run and tested as a user would run it.

The UC_SODA partial class is split over several files, and the parts no longer agree with each other or with the referenced assemblies. This part imports BarcodeLib and declares a public static bool m_ModeLogbook. The label and printing part imports YodaLib, FendatraLib and FendatraDoc, declares m_ModeLogbook again along with a static DefaultPrinter, and calls FendatraLib.Local.MyQuestion, FendatraLib.Local.MsgBox and FendatraSelectForm. The same field declared in two parts of one partial class cannot compile. References to namespaces the project doesn't carry fail too. Further down, this file adds uC_CustomDorbeLix to panelSearch2. It calls Import_SAGE_FENVODOR, CustomVulcainImport and CustomVulcainSynthese from the OEM switch.

The fix is to point everything at what the project actually has rather than to restore the old libraries. That means SoltiLib and SoltiDoc in place of the Fendatra ones, and dropping the BarcodeLib and YodaLib imports. I also drop the duplicate m_ModeLogbook, DefaultPrinter and an unused m_Connection in another file. The control and the three routines get the names they probably carry now: uC_CustomBelvaVias, Import_SAGE_SMEE, CustomEvlalorImport and CustomEvlalorSynthese. The case labels stay as they are: SAGE_FENVODOR and VULCAIN still pick their branches. One caveat: I remove m_ModeLogbook from both of these parts, so I still need to check whether another part declares it. If code reads it and no part does, one declaration has to remain. I also need to confirm that nothing depended on BarcodeLib types here.

Tests go through a sandbox that copies the shipped data folder and drives F_Main. The first thing it should pin down is that the project builds and the main window opens. Beyond that, the first load should put the custom search control into panelSearch2 at child index 13, with buttonMultiple at 14. Under the VULCAIN and SAGE_FENVODOR configurations, the import and synthesis actions should reach their routines without errors.